The data-access layer still refers to the old BrateNo names. It imports the BrateNoCommon namespaces (Criteria, Enums, POCO, Entities, Utils, Specifications and the rest), and it opens its Entity Framework context as SoldaZa.Data.BrateNoDataContext. The shared library and the data context now go by the DocuPro name, so this code has to follow the rename or it will not compile against them. The wanted outcome is a document DAL that imports DocuProCommon and builds its context as the DocuPro data context. Queries and results must stay exactly as they are today.

Right now this DAL class imports ten BrateNoCommon namespaces at the top. In the same block it imports SoldaZa.DTO, SoldaZa.Enums, SoldaZa.Data, Prism, MoreLinq, System.Data.Entity and others. Every method I touch follows one pattern: it opens a `Using dataContext = New SoldaZa.Data.BrateNoDataContext(_connectionString)` block and runs a LINQ query over DocumentEntities or DocumentInstrumentEntities. The methods are the chunked document lookup that starts with GetPrivateImageTypeIds, GetDocumentNotes, GetDocumentNumberForDocumentID and GetPrimaryDocumentInstrumentEntity. The shared common library is being renamed to DocuProCommon and the context class to DocuProDataContext. The other partial DocumentDal files, and ReceiptDal, are getting the same treatment. If this file keeps the old names, the project breaks.

The fix is purely a matter of names. I replace each BrateNoCommon import with its DocuProCommon counterpart, including Utils, Specifications and Entities, which sit further down the import block. I also switch the four fully qualified context constructions to SoldaZa.Data.DocuProDataContext. I keep the full SoldaZa.Data qualification instead of leaning on the Imports SoldaZa.Data line, so the edit stays minimal. I leave the SoldaZa.* imports alone because that namespace is not part of the rename. One of the sibling files also keeps Imports BrateNoEntityFrameworkExtensions, which shows the rename does not sweep up every BrateNo-prefixed assembly. So I only change what actually moved, and I don't do a blind find-and-replace on "BrateNo".

Edge cases are mostly about things I might miss. The rest of this file beyond these hunks probably holds more BrateNoDataContext references or BrateNoCommon-qualified type names, and I need to search for them. Attributes such as ExcludeFromCodeCoverage resolve through Core.Attributes, so that import has to move as well. The project references, and any config connection strings or EF metadata keyed to the old context name, probably need a look too. That part is outside this file.

There is no behavioural change to test. The query logic is untouched: the chunking with chunkSize and takeCount, the SingleOrDefault lookups for notes and numbers, and the IsPrimary filter on instruments. A successful build is the main check. Beyond that, the existing DAL tests should be run again unchanged. GetDocumentNotes and GetDocumentNumberForDocumentID should return Nothing for an unknown id. GetPrimaryDocumentInstrumentEntity should still return only the primary instrument. That confirms the renamed context maps to the same tables.